The remote control's conversion of the USBL reference carried as a raw int still knows only the old values NoReference, Beacon and Transducer. The reference now describes which frame a USBL bearing is given in: vessel-relative, grid north or true north. Incoming messages must map those three to the matching observation values, so remote-controlled calibrations keep their bearing frame. Any other number must still fail loudly rather than fall back to a default.

Today FromDto(this int) compares the raw number with the protobuf UsblReference members NoReference, Beacon and Transducer and returns the observation enum member of the same name. Anything else throws ArgumentOutOfRangeException. The reference now means the bearing frame, Vessel, GridNorth or TrueNorth, so the switch has to compare against and return those members. Mapping by name is what lets the two enums differ in their numbers without breaking the conversion, so I keep that shape and do not cast the int straight to the observation enum. The default branch keeps throwing, and the summary comment gets the new three names. Other conversions that write this reference back out, and the .proto and observation enum definitions, probably need the same renaming, and I still need to check them.

The file also works with Geographic2D and Angle. With the new namespaces in play these names are probably ambiguous, since Google.Protobuf.WellKnownTypes and the NavViewCore namespaces are imported here. I add using aliases pointing at ElleVo.Common.Coordinates and ElleVo.Common.Units rather than fully qualifying every use. A round-trip test should send each of Vessel, GridNorth and TrueNorth over the wire and check it comes back unchanged. It should also check that an undefined number throws ArgumentOutOfRangeException and is not silently mapped.